Both export links on this degree page (the DBF link and the "to Excel" link) write their output to one fixed file, sb_zyxw.dbf, in the shared out folder. When two people export at about the same time, one can overwrite the other's file, and a user can end up downloading someone else's data or a half-written file. Each export should produce its own file that nobody else's export can touch, and the download window that opens afterward should point at that user's file. The file name and format users receive should stay the same.

Right now both Linkbutton1_Click and lnkToExcel_Click build a DbFileMapDataSet aimed at Server.MapPath("../out/") with the table name "sb_zyxw". They fill a DataTable from the stored procedure using the @qsrq and @jzrq parameters and call Convert. If that succeeds, they write a window.open script pointing at UrlBase + "/out/sb_zyxw.dbf". Every request reads and writes the same physical path. Concurrent exports therefore race, and the URL handed back may serve whichever write finished last.

One fix would be to give the table itself a unique name. But DbFileMapDataSet probably uses the table name as both the DBF file name and the internal table name, and users expect to receive sb_zyxw.dbf. So I'll keep the name and isolate each export in its own subdirectory instead. The directory name comes from Guid.NewGuid().ToString("N"), which gives 32 hex characters with no dashes and is safe in both a file path and a URL. I create the directory with Directory.CreateDirectory before constructing the converter, because the converter probably won't create missing folders. That means the file needs System.IO in scope, which I still need to confirm. The same exportDir value must feed both the physical path and the returned URL so the two stay in step. Both handlers need the identical change.

These per-request folders will pile up under out, so a cleanup job is worth considering separately. A test should run two exports and check that each gets a distinct directory and that each URL resolves to its own sb_zyxw.dbf. It should also cover the failure branch: the folder is still created, but no URL is emitted.